When the config table is quick-filled with a set of item ids, a matching item is silently left out if its visible parent is not in the set. Every item in the set should be written regardless of where it sits in the tree, so partial refreshes are complete.

QuickFillTable walks a list of items. For any item with Id above 0, it writes a row only when the hashset is null or contains that id. The recursion into Children, though, is gated on item.Id == 0 together with ChildCount > 0 and recursive. So descent into children happens only through id-0 items. The existing comment claims the walk goes through written rows or id-0 items, but the condition does not even descend through written rows. The result is that a matching child under a non-matching parent with a real id is never reached, and neither is any child under a real-id parent.

The fix is to drop the Id == 0 part of the condition and descend whenever ChildCount > 0 and recursive is set. The filter still decides what gets written, and the walk now covers the whole subtree. I also rewrite the comment to say this. The cost is visiting more nodes during filtered fills, which seems acceptable.

A test should fill with a hashset that holds only a grandchild id, where the parent has a nonzero id that is not in the set. It should check that exactly that row is written. A second test should check that when recursive is false, children are still not walked.